The end-to-end test for the word practice report checks the scores and the PDF export, but it never re-records an item from the report screen. A re-record from the report, and the refresh of that item's score and of the mastered-word count afterward, has no coverage. The test should exercise that path and confirm the PDF reflects the updated count.

Right now the test reaches the report with all four words above 60 and asserts "4/4" in wordCountText. Then it prints the PDF and expects "Words: 4/4". Nothing exercises an item's recordButton from the report, so a regression where re-recording doesn't update the item score or the count would slip through. I'll insert a step before the PDF export. It clears UNITY_MIC_WAV so the mic yields silence, which should score zero. It picks the "cat" item and invokes its recordButton. It asserts that recordPanelCtrl becomes active, clicks StartRecord, and steps frames until cat.GetScore() is 0. The step cap of 100 follows the existing StepUntil usage.

Silence is the simplest deterministic way to force a score change without needing another fixture wav. The count should then read "3/4". Because the PDF is generated after the re-record, its expectation has to move to "Words: 3/4" too. That also pins that the export uses current state rather than a snapshot taken when the report was first built. The word list check stays as is, since "cat" is still listed.